The narration component needs its scoreboard wired by hand in the inspector, and the link breaks or is left empty when the narration and scoreboard are instantiated under a game manager. The narration should locate its scoreboard itself when it starts, so the setup always works.

At present `NarrationBehaviour` takes `scoreboard` as a serialized field, so the reference only exists if someone drags it in. When the narration and scoreboard live under a game manager that is set up or spawned at runtime, that inspector link is probably missing or points at the wrong instance. I drop the serialized field, keep `scoreboard` as a plain private field, and resolve it in `StartNarration` from the parent transform's child named "Scoreboard", before anything reads it. I use a sibling lookup rather than `FindObjectOfType` because it ties each narration to the scoreboard beside it, not to whichever one happens to be first in the scene.

The lookup assumes the narration has a parent and a sibling named exactly "Scoreboard"; otherwise it throws, and if that sibling lacks `ScoreboardBehaviour`, `scoreboard` is left null. Prefabs and scenes should be checked for that name, and any stale serialized reference can be cleared. A test should start narration under a manager object with such a sibling and confirm the scoreboard gets updated.